The "Minimal WD Step" setting in the lens alignment settings does not persist. If a user changes it, the change is lost when the settings are copied or saved and reloaded, and the value falls back to the default. This happens in all three lens alignment variants: AutoScript, VolumeScope and VolumeScope AutoSliceAndView. MinWDStep should behave like every other field. A changed value should carry through a copy and through a save and reload, so tuned WD search behaviour holds across sessions and cloned configurations.

At present MinWDStep is set only by the constructor, and in the VolumeScope variant that default is 115. CopyFrom copies every other field, ending at MinLAStepLimitsFractionHV, and skips this one. WriteToXML builds its XElement list without it, and ReadFromXML never looks for it. A doc comment on the property even records that copies and reloads keep the default. The other two settings classes have the same gap and carry similar comments. The cause is an omission, not a design choice: the property is public, user-facing and carries DisplayName and Description attributes, so silently dropping it is a bug.

The fix follows the pattern the file already uses. CopyFrom assigns MinWDStep from the source. WriteToXML gains a MinWDStep element after MinLAStepLimitsFractionHV. ReadFromXML looks up the element and, only when it is present, parses it with Double.Parse and CultureInfo.InvariantCulture. That matches how MinLAStepLimitsFractionHV is read and keeps the value independent of locale. The null check handles XML saved before this change: files without the element leave the constructor default in place rather than throwing. The misleading comments go, because they would describe behaviour that no longer exists. I apply the same edits to the VolumeScope and AutoSliceAndView settings classes so the three variants stay consistent, each following that file's local style.

A test should cover all three function names. It should set MinWDStep to a non-default value such as 57, then CopyFrom into a freshly created settings object. It should also write the original to XML and read that into another fresh instance. Both results should report 57, which pins the copy path and the save and reload path separately.